A test in CompanyBattleTests grabs a truck by finding a root object named "BattlePlayer" in the Battle scene. That object isn't a slot the battle manager controls, so the test doesn't exercise a real match slot. It should target a player slot the match leaves empty, so the test checks the truck the game actually uses.

Right now the test runs Root(h, "BattlePlayer").GetComponent<BattlePlayer>(), then calls InitPlayerInfo with a regularInfo (nickname, taikyu 100, taikyu_max 100) and asserts isActiveTruck. The player slots actually live under BattleManager, named like allyPlayers0 and enemyPlayers1. The new BattleTests reads their HUDs from paths such as /BattleManager/allyPlayers0/truckHud, and it notes that in a two-truck match the other slots are hidden. A standalone root BattlePlayer probably isn't what the scene wires up. Even if it exists, testing it says little about real slots.

I'll reach the slot through Root(h, "BattleManager").transform.Find("allyPlayers8"). I use transform.Find and not GameObject.Find because the slot may be inactive, and GameObject.Find misses inactive objects. I pick allyPlayers8 so the slot's own battle data can't interfere with what the test sets through InitPlayerInfo. I'm assuming allyPlayers8 exists in the scene, which still needs a check. The test itself stays the same. It should still show that isActiveTruck holds and that the cloned children counted by name are correct on that slot.